Several identifiers across the gameplay scripts are misspelled, for example the constant holding the carrot boss's "Call" animation name. The misspellings make the code harder to search and read. Fix the spelling everywhere with no change in behaviour, including the animation string values.

In CarrotBoss the constant that holds the "Call" animation clip name is spelled Animaiton_Name_Call, while its neighbours such as Animation_Name_Angry and Animation_Name_Dead are spelled correctly. Its only use I know of is the PlayAnimation call in the summon phase, right before CreateCallEnemy. The string value "Call" is correct and has to stay exactly as it is, because it has to match the clip name. Only the identifier changes, and the constant is private, so the rename stays inside this class.

I rename the declaration and that one use together, since leaving either behind stops the code compiling. I am not adding an alias or a second constant, because nothing outside the class can see it. The same cleanup covers other misspellings: GetNextQuaternoin, aduioSource, BejinGame (including the comment that names it), and showCurveLfet. Each of these is private, so again only its own file is affected. The compiler is the main check here. At runtime the boss should still play "Call" and spawn its minions the same way as before.